In GameManager61, the flag that records whether all stations are free after a calculation is named lastCalcResult. The name hides what it means, so ResetStationFlags is hard to follow. Rename the field to say what it tracks, with no change in behaviour.

Today CalculateAndShowResult stores the return value of level.AllFreeStation() in lastCalcResult, then runs level.calculate and switches to the small result screen. Later, ResetStationFlags checks that boolean to decide whether to loop over the stations, from index 0 while i is less than level.PtNums - 1. The name lastCalcResult suggests it holds the result of calculate, but it does not: it holds whether every station is free. Anyone reading the reset code could believe the flags are cleared based on success or failure of the calculation. I'll rename it to isStationReset so the guard reads as the condition it really is.

This is a plain rename of a private field, so only this class needs editing. The one write and the one read both move to the new name, and nothing else changes. I should search the rest of the class for any other use of the old name, since a missed one would not compile. There is no behaviour to test. A quick check that a calculation followed by a reset still clears the station flags is enough.